The column-sort preference for the TCP connections table may not survive a restart. ConnectionTableView writes it under one registry key while App reads it from another. I want a regression test that fails if those two registry paths ever drift apart.

ConnectionTableView writes LastTcpColSort under ApplicationRegistry.Path("G4"). App reads the same value through RegistryAccess, which works from its own key, the empty subpath, so it resolves to RegistryAccess.KeyBasePath. The two classes are separate utilities in the LDCommon.Utilities namespace. Nothing ties them together except the fact that their strings currently match, and I still need to confirm that they actually do. If either base path or the "G4" segment changes, the sort preference would be saved and never read back, and nothing would flag it.

I'm not merging the two helpers or rewriting the callers. That touches more code than this needs, and a plain equality check pins the contract cheaply. The test sits with the existing LDCommon tests and only needs a using for the Utilities namespace. It asserts that RegistryAccess.KeyBasePath equals ApplicationRegistry.Path("G4"). A short comment names the writer and the reader so the reason for the assertion is clear. Exact string equality is the right check, because any difference, even a trailing separator, would point at a different key.